In the LOD view model, the nullable field that tracks whether the standard LOD may be changed is written in all lowercase (canchangestandardlod). Every other field in the class uses camelCase, so this one is harder to read and stands out against the naming convention. It should be renamed to match, with no change in behaviour.

The bool? field is set in Initialise. It becomes true when no main settings are stored. Otherwise it holds whether mainSettings.LOD differs from targetLod.LodNumber. CanChangeStandardLod reads it and returns false while it is still null. The other private fields, such as hasElementsWithHigherLod, targetLod and changeAllIsChecked, all use camelCase. Only this one is run together in lowercase, so it is hard to scan. I rename it to canChangeStandardLod. That name differs from the method CanChangeStandardLod only by the case of the first letter, which is legal in C# and is the usual field/member pairing. I also considered a prefix such as an underscore or a different word, but that would break with how the rest of the class names its fields.

The field is private, so the rename stays inside this file. I need to update the declaration, the two assignments in Initialise, both reads in CanChangeStandardLod, and the doc comment on Initialise that names the field. Nothing else should refer to it, but a quick search for the old spelling, including in comments and logs, is worth doing. Behaviour does not change: null still disables the command, and true or false still passes through. Any existing test of CanChangeStandardLod before and after Initialise should pass unchanged. The one thing to confirm is that the project still compiles, which shows no reference was missed.